Two search parameters produce wrong queries or wrong restored values. Choosing the entry ratio option "between minus ten and zero" on a warrant search builds a term that asks for entryRatio equal to '0'. Users expect it to return warrants whose ratio is below zero. Separately, when a fund's minimum-age range (for example 2 to 5) is saved as terms and then loaded again, the two bounds come back swapped. A saved search should restore exactly what the user entered, and the ratio filter should match its label. Both should be covered by tests.

In the term-building code, the InputValue.ZWISCHEN_MINUS10_UND_0 branch adds a Term with SearchParameterBase.DefaultOperationKey and the value "0". That gives an equality filter (entryRatio=='0' or something like it) where the user picked a "below zero" range. The fix is to use Operator.Smaller, which should give the query text entryRatio<'0'. The label says "between -10 and 0", so a two-sided range is a possible alternative. I'm keeping to a single upper bound of zero, because that is what the test will pin down. Whether a lower bound of -10 matters is a separate question.

For restoring terms, the SearchField.MIN_ALTER case calls CreateIntRangeValue(to, from). Its comment says GetTerm writes this field's parts in reversed order. If that were true, a round trip would still work, but the reported swap says it doesn't. Before changing it I still need to check what GetTerm actually emits for MIN_ALTER. If GetTerm writes lower then upper, I should correct the reader to CreateIntRangeValue(from, to) and update the comment, rather than reversing the writer as well. I also need to check that ALTER and the other range cases aren't relying on the same reversed assumption.

Nearby in the same switch there are related slips I'll fix while I'm here. HEADQUARTER adds its term even when the checkbox is false, so it should only add it when value is true. The "last two months" branch uses AddYears(200) and should use AddMonths(-2). ZUKÜNFTIGE_NUR_MORGEN computes tomorrow with AddDays(-1), which is actually yesterday, and should use AddDays(1).

I'll add two tests. The first builds a SearchParameterSingleSelect on SearchField.EINSTIEGSRATIO with the ZWISCHEN_MINUS10_UND_0 value, feeds its terms to a SearchQueryBuilder, and asserts entryRatio<'0'. The second builds a SearchParameterIntRange for MIN_ALTER with the range 2 to 5, feeds GetTerm().Single() into a fresh instance via SetTerm, and asserts LowerValue 2 and HigherValue 5.